The finger pointer re-wires its touch handler every time it points at something, and it quietly does nothing when the highlight registry or touch area is missing. It should wire the touch once, when the pointer comes alive. Missing setup should fail loudly rather than be hidden.

Today `HighlightButtonToPress` checks `HighlightableUI.Instance` for null and falls back to a null button. That path is then treated like an unknown hook name, so a scene without the registry just logs and points nowhere. `PointAt` also checks `m_touchArea` for null, then unsubscribes and resubscribes `HandleTouched` on every call. The unsubscribe only exists to keep those repeated subscriptions from stacking. Both guards cover for incomplete scene setup rather than real runtime cases. They make the pointer harder to reason about, and a broken scene looks like it works.

I'll subscribe `HandleTouched` once in a new `Awake` and drop both null checks. A missing `m_touchArea` or `HighlightableUI` then throws where it is used. One edge case: if `PointAt` runs on an object that has never been activated, `Awake` hasn't run yet and the touch isn't wired. I should check that callers activate the pointer first. Test fixtures must now always build a `HighlightableUI`, which the tutorial scene builder probably already does. A test should pin that one tap after several `PointAt` calls fires the handler exactly once, and that hooked boost names still resolve to their buttons.